The message-building code uses cryptic and inconsistent local names for the same concept. In the traffic message builder, the field separator is called q. Elsewhere the same separator is spelled delimeter, and device names, sockets and endpoints carry names like DeviceName, so, _RemoteIpEndPoint and _LocToPlaneDistance. I want these locals renamed to clear, correctly spelled, camelCase names that read the same way across the codebase. That makes the wire-format builders easier to review against the spec. Output must not change: every message must stay byte-for-byte identical.

ToForeFlightMessage builds a comma-separated traffic line. It holds the separator in a local named q and appends it after the ident, the Id, latitude, longitude, altitude, vertical velocity, the airborne flag, heading in degrees and true airspeed. TailNumber is the last field and has no separator after it. The single-letter name tells a reader nothing. Its siblings elsewhere use a misspelled delimeter for the same comma, so the code is inconsistent as well as cryptic. I rename q to delimiter, which matches the corrected spelling I am using in the GPS and attitude builders. I keep it a local string rather than pulling it out into a shared constant. A rename is the smallest step that fixes readability, and it leaves the structure of each builder as it is.

The risk is behavioural drift, since this is a wire format that the comment says must match xtraffic.xsd. I leave every format specifier, the InvariantCulture arguments, the order of the fields, the greater-than-10.0 airborne comparison and the radians-to-degrees conversion exactly as they are. Only the identifier changes, and the literal stays ",". I also leave the comments alone, including the note that exactly 10 counts as ground.

The related renames in the other files follow the same rule and touch nothing but names: localizerToPlaneDistance, deviceName, delimiter, socket, remoteEndPoint and replySocket. All of these are locals, so no callers should be affected, though a build will confirm there are no stray references. A test should pin the exact output of ToForeFlightMessage for fixed inputs. It should check that the string ends with the tail number and no trailing comma, and that an altitude exactly 10 above GroundAltitude yields 0. It should also run under a comma-decimal culture and still show periods as decimal separators.